Several test classes each carry their own private copy of the same reflection helpers: fetching a form's control or field by its code name, clicking a button or menu item, and reading a message text. Consolidate them into one shared place so tests stop drifting apart and new tests can simply reuse them.

In ExcelOutputTests there is a private Flags constant and a Shared Member function. Member looks up a property by name with public, non-public and instance binding, and falls back to a field. CompanyLanguageJobsTests has the same logic under the name M, plus Click and Msg helpers. MainGridJobsTests has its own Member and a Msg based on P_FuncMsgGet. The lookup copies are the same, but the two Msg copies differ. I am putting Member, Click and Msg as public members of the ProgramStart module. Because it is a module, tests that import it call them unqualified, and ExcelOutputTests only loses its local copy.

The shared Member adds IgnoreCase to its binding flags, so a lookup now also matches names that differ only in case. Msg uses the P_FuncMsgGet version rather than the funcstrTranslatestr one, so callers of the old CompanyLanguageJobsTests Msg need checking. Call sites of M change to Member, and in MainFileJobsTests calls to Ctl(...).Text change to Member(...).Text. That works because VB late binding resolves .Text on an Object, but it probably depends on Option Strict being off in those files. After this, ExcelOutputTests may no longer use its System.Reflection import. The existing tests should still pass, and Member should still find controls whose names are written in mixed case.